The legacy speaker manager does not agree with itself about speaker error states and audio management modes. The form, the tree node and the tree builder each use their own names for "no error", "disconnected", "access denied" and "generic error". So a node the form marks as offline or forbidden may not get the matching icon and tooltip, and standalone speakers may not get error icons at all. The mode request raised from this control also names a mode outside the Edge/Pro/Legacy set used elsewhere. Every part of the speaker manager should use one shared set of error states and modes, so speaker status shows correctly.

Right now the legacy form checks `deviceNode.ErrorType == ErrorTypes.NoError` before it calls `SetUpAudioGroupAsync` for `Types.Speaker` and `Types.SpeakerInZone` nodes. It resets nodes to `NoError` after a refresh and compares the children against `NoError` to pick the parent's image index. When it sorts major audio exceptions by message, it maps `AudioErrors.NoConnection` to `Offline`, `AudioErrors.AccessDenied` to `NoPermission`, and everything else to `SomethingWentWrong`. The tree node's `ErrorType` setter checks a different set: `NoError`, `NotFound`, `AccessDenied`, `Error`. The tree builder writes `NoConnection` for speakers it can't reach. Three names for "disconnected" across three files means whatever the form assigns can fall through every branch of the setter. The icon and tooltip then never reflect the failure.

The fix is to settle on one vocabulary and use it everywhere: `Nothing`, `Disconnected`, `AccessDenied`, `Error`. In this form that means swapping each `NoError` for `Nothing` and mapping the three message cases to `Disconnected`, `AccessDenied` and `Error`. It also means the mode request raises `AudioManagementMode.Legacy` instead of `Management`, which lines up with the Edge/Pro/Legacy modes the audio clip parameter UI switches on. I'd rather rename these uses to a single set than add translation code between the old names. A mapping layer would keep the inconsistency alive and spread it further. The control itself still only raises the mode request, and the subscriber decides whether to change modes.

The setter needs one more fix. It gates every branch on `Types.AudioGroup || Types.SpeakerInZone`, but the nodes this form handles are `Types.Speaker` or `Types.SpeakerInZone`. Standalone speakers therefore never get image keys 4, 6 or 7. I'll change that gate to `Types.Speaker`. The tree builder's unreachable-speaker path must record `Disconnected` both in the `AudioException` and on the node, so the icon matches what the form would assign. The `DeviceTreeFinder` call in the builder also needs its argument name updated to `onlyShowOneDevicePerHost`. The audio clip parameter control's mode switch moves to the new mode names at the same time. Other switches or comparisons on these enums elsewhere in the project still need a look so nothing is left on an old name.

Minor exceptions still only post a notification and leave the node's state alone. That stays as is, because the local `errorType` starts at `Nothing` and is only reassigned on the major path. The parent image update still compares every child against the no-error value, so parents go back to index 3 only when all children are clean after a refresh.

Tests should pin down four things. Each of the three message cases gives the expected error type and the matching `NodeImageKey` and tooltip for both `Speaker` and `SpeakerInZone` nodes. Assigning `Nothing` restores image key 2 with the tooltip set to the node's `Name`. An unreachable speaker from the tree builder ends up `Disconnected`. The mode request from this control carries `Legacy`.